The open-leads overdue marking breaks on some leads. When a lead has no RedLeads value, the first check falls back to 14 days, but the checks for the next appointment, follow-up and touch dates do not, so those leads fail or are not marked. Leads that have never had any activity are also handled wrongly: their scheduled dates are compared against a missing last-activity date. Toggling the "managed leads" checkbox also needs to rebuild the lead lists cleanly rather than reload into the existing tables. Overdue marking should work for every lead, whatever data is missing.

The overdue pass over open leads runs in two stages. The first stage adds RedLeads days to LastActivityDate and flags the row when the result is before today. It already treats a DBNull RedLeads as 14 days through Interaction.IIf, and its comment points out that the later checks have no such fallback. The second stage runs while process is set and chkOnHold is unchecked. It looks at NextAppointmentStart, then NextFollowUpDate, then NextTouchDate. Each date counts only when it is later than LastActivityDate, and each one calls Conversions.ToDouble(dr["RedLeads"]) directly.

I see two causes. First, ToDouble on DBNull will not give 14, and probably throws, so a lead with no RedLeads breaks the second stage even though the first stage handles it. Second, the "is it later than the last activity" test passes DBNull into ConditionalCompareObjectGreater when a lead has no activity at all. That probably throws as well, and even if it does not, its result has no useful meaning. A lead that has never been touched but has a scheduled appointment or follow-up is exactly the kind that should be judged on that scheduled date.

For the fallback, I am copying the IIf expression the first stage already uses into all three later checks, so every check treats a null RedLeads as 14 days. I considered a small helper or a local variable computed once per row, which would be cleaner. But matching the existing expression keeps this fix small and makes the four checks look alike for the next reader. For the comparison, I am adding a short-circuit: a scheduled date counts when LastActivityDate is DBNull, or when it is later than LastActivityDate. Because the DBNull test comes first, the comparison never sees a null. I am also updating the comments so they no longer claim the later checks lack the fallback, and so they describe the no-activity case.

The edge cases all follow from the existing structure, and I am not changing any of them. The follow-up and touch checks still depend on process, which the appointment branch clears when an appointment is not yet overdue. The touch date still has the last word when both later dates apply. The boundary also stays the same: with a null RedLeads and a follow-up on the 1st, the sum is the 15th, so the flag appears only from the 16th. One point is worth noting without acting on it. The first stage assigns a clone of image 44 while the later checks assign the image directly. That is outside this fix.

Separately, the handler for chkManaged saves ShowManagedLeads on the current user and then reloads. I want it to rebuild the open and pending lead tables before ForceCheckForAlerts and LoadOpenLeads run. Otherwise the reload probably fills tables still shaped or populated by the previous filter. I need to check that BuildOpenLeadsDataTable and BuildPendingLeadsDataTable are safe to call at that point and do not reset anything the reload relies on.

Tests should cover several cases. A lead with null RedLeads and a past follow-up should be flagged exactly when the follow-up plus 14 days is before today, and not on the day it equals today. A lead with null LastActivityDate and a future appointment should stay unflagged, and process should be cleared so a past touch date does not flag it. A lead with null LastActivityDate and only an old touch date should be flagged. Finally, toggling the managed checkbox on and off should leave the grid showing only the leads that match the current setting.